The single-instance helper registers its "show first instance" window message as soon as the class is first used, which can be before Start has set the key. Two instances of the same database can then end up with a message that does not match that key. Also, Stop leaves the mutex handle open when releasing it fails. Both need fixing so instance detection and hand-off work reliably.

Right now WMShowfirstinstance is a static readonly field built from Guid plus dbRegNo in the type initializer. The field runs before Start does, and the comment I want says the message should belong to the key Start was given. If dbRegNo is only filled in by Start, the field captures an empty or stale value, so the registered string does not carry the real key. I'll turn it into a read-only property that calls RegisterWindowMessage on each access. RegisterWindowMessage returns the same number for the same string, so repeated calls are consistent and cheap, and callers keep the same member name and syntax. Caching the value inside Start would also work, but any read before Start would see an unset value, and the property avoids that ordering trap. Callers in other files that read WMShowfirstinstance in a WndProc still need a look, though they probably compile unchanged.

In Stop, the try wraps ReleaseMutex, Close and the reset to null together. When ReleaseMutex throws because this thread never owned the mutex, the Close and the reset are skipped, so the handle leaks and muAppRunning stays non-null. I'll catch only the release failure and always close and clear the handle. A test should check that both instances with the same key get the same message number, and that after Stop on a non-owning instance muAppRunning is null and Start can run again.